The cookbook popup has three glitches. After the popup is closed partway through a swap, the next swap can be blocked. The bonus currency icon and text stay visible with stale values when the selected item has no bonus or when no pack manager is loaded. The ingredients list jumps sideways when its scroll is reset to the top. All three make the popup look wrong or feel stuck, and they should be fixed.

OnEnable restarts the scroll-reset coroutine and subscribes HandleOnTabUpdate, but it leaves isSwapping as it was. If the popup is disabled while a swap is in progress, the coroutine stops before the flag is cleared, so the next swap is probably refused. I'll clear isSwapping in OnEnable so every opening starts clean. I could instead clear it in OnDisable, but resetting it on enable covers any way the popup gets turned off. In the bonus branch, the only path sets up the icon and the "+N" text when bonus > 0 and CurrentPackManager is not null. Every other case leaves the previous item's display showing. I'll add an else that hides both objects, and the comment there will now describe what the code actually does.

The reset-scroll coroutine builds the new anchoredPosition from content.position.x. That is a world-space value written into an anchored-space field, so the horizontal offset changes every time the scroll resets. It should keep anchoredPosition.x and set only y to 0. RecipeList has the same coroutine bug and gets the same fix. ScrollDefault's offset arithmetic also needs parentheses so the subtraction happens before masking by dir. Tests should check three things: a swap works after closing mid-swap and reopening, the bonus UI is hidden after switching from a bonus item to a non-bonus item, and x is unchanged after a reset.